Two identifiers in the downloadable-maps code are misspelled, and the typos are now spreading into the code that uses them. The index item's description property is called LocalizedDecs instead of LocalizedDesc. The map list control's download state label is called dowloadStateLabel, and that misspelling is also its runtime control name. The misspellings make the code harder to search and easy to copy into new code. The request is to correct both spellings wherever they appear, with no change to what the control looks like or how it behaves.

Right now InitControl fills the control's labels from the item. It reads item.LocalizedDecs into descLabel and writes item.DownloadMapState.ToString() into dowloadStateLabel. That label is declared as a private field, created in the designer-style initialization block, and added to flowLayoutPanel3 between stateLabel and checksumStateLabel. It is then configured with its location, size, tab index, placeholder text "DownloadState" and the Name string "dowloadStateLabel". On the model side, DlsNgIndexItem declares LocalizedDecs as a property with a private setter and assigns it from the constructor's description argument. Both names are plain typos. "Decs" should be "Desc", and "dowload" is missing an "n".

I'm renaming rather than adding a correctly spelled alias next to the old name. An alias property on DlsNgIndexItem would leave two names for one value and keep the typo alive. LocalizedDecs only has a private setter and is used here in InitControl. I probably need to search the whole solution for other readers before renaming it outright. That includes any binding or reflection that refers to it by string, which the compiler will not catch. The label is a private field, so its rename stays inside this class.

The label has more than the field name to change. The declaration, the constructor call, the Controls.Add call, the designer comment and every property assignment all need to move to downloadStateLabel. I'm also changing the Name property string to "downloadStateLabel" so it matches the field. That is the one change anyone outside the class could notice. Any code that looks the control up by name, for example Controls.Find or Controls["dowloadStateLabel"], would stop finding it. It still needs a check whether anything does that. If this control has a separate designer or resx file, it is worth making sure no resource keys use the old field name.

The label's other properties keep their current values: AutoSize, location (44, 0), size (80, 13), TabIndex 3 and the text "DownloadState". Its place in flowLayoutPanel3's Controls order also stays the same. The label should render exactly as it does now.

There isn't much behaviour to test. The main check is that the solution builds with no references left to either old spelling. A simple test can create a DlsNgIndexItem with a known description and confirm that LocalizedDesc returns it. It can also build the control from that item and confirm that descLabel shows the description and that the download state label shows DownloadMapState as a string. If control lookup by name matters, the test should also check that the label's Name is now "downloadStateLabel".